A small readability cleanup is wanted in the variable-section (渐变) slab and arc-profile code of the PathSection namespace. Some types are written with a redundant fully qualified `Rhino.Geometry.` prefix. The swept breps are copied to an array and then back to a list just to validate and join them. The refinement list uses an unnamed tuple read through `Item1`/`Item2`. This makes the code harder to read and review than it needs to be. The goal is tidier code with exactly the same geometry, validation and error messages.

The variable-slab path declares `profileFunctions` as `Rhino.Geometry.Curve[]` and builds the sweeper as `new Rhino.Geometry.SweepOneRail`. Elsewhere the same code already uses `Curve`, `Brep` and `Intersection` without qualification, so the geometry namespace is clearly imported. I can drop the prefix on both. I should still check that nothing else in scope defines a `Curve` or `SweepOneRail` that would make the short names ambiguous. If something did, the compiler would say so, so this carries little risk.

After the band loop, `breps` (a `List<Brep>`) is turned into `joinedSource` with `ToArray()`. The array is checked with `Any` for invalid or non-manifold breps and then handed to `Join` as `joinedSource.ToList()`. That round trip makes two copies and gains nothing. I can run the `Any` check straight on `breps` and pass `breps` to `Join`. One thing to confirm: if `Join` mutates or disposes the list it receives, it would now touch `breps` itself rather than a copy. `breps` is not used after that call in the lines around it, but I want to glance at `Join` and the rest of the method to make sure. The exception text "渐变板生成了无效曲面。" and the join failure message stay the same.

In the arc-profile refinement loop, `refinements` is a `List<(double, double)>`, and later each item goes into `knots[item.Item1] = item.Item2`. I'll name the tuple elements `T` and `V`, to match the `t` parameter and the `v = Patch(t)` value they hold, and read them by those names. Named tuple elements only change the compile-time view of the type. The items added through positional tuple literals still fit, so behaviour does not change. The nearby logic stays as it is: stop once `knots.Count > maximumSpans + 1`, and the comment about 8 passes or 256 spans.

None of this should change output, so the test is about equivalence. Building a variable-thickness slab and a free-curve arc profile should give the same joined polysurface and the same error messages as before. That includes the invalid-brep case and the join-failure case, which should still throw their existing Chinese messages. It is also worth checking once that the project compiles with no ambiguity on the shortened type names.